In NinjaSnail, the local variable that holds the SkinnedMeshRenderer components is called `materials`. This appears in the setup code that applies the transparency shader and again in the visibility check. The name is misleading, because each loop also reads `renderer.materials`, so two different things look like the same thing. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now both blocks call `m_gameobject.GetComponentsInChildren(typeof(SkinnedMeshRenderer))` and store the result in a `Component[]` named `materials`. The loop then casts each element to `SkinnedMeshRenderer` and walks `renderer.materials` in an inner loop. A reader sees `materials[i]` and `renderer.materials[j]` a few lines apart and could easily assume they are the same kind of collection. I'll rename the local to `renderers` in both places: the declaration, the `Length` bound and the indexed cast. The shader setup and the later check on `time_invisible` and `is_visible` stay as they are.

I'm not pulling the duplicated lookup into a shared helper. The goal is only to make the names clear, and merging the two blocks would change structure that nobody asked to touch. The same kind of cleanup is happening in other classes, such as `crrntMap` to `currentMap` and `distance` to `ray`, so this fits with them. Since the variable is local, nothing outside these two methods depends on its name. No test can observe this change; a build plus a check that the ninja snail still turns transparent and then visible again is enough.